The friend chat code and the code around it identify companions and item kinds by bare numbers. Switch cases 0 through 10 pick a companion, checks like Type != 3 pick friend items, and name lookups use literal message ids such as 787 or 1245. Nobody can tell from these lines which companion or item kind is meant. That makes mistakes easy when companions are added or rearranged. The numbers should become readable names used the same way across the chat, item, reward and info code. Every chat line, name, sprite and item check must keep behaving exactly as it does now.

Right now the chat method in GirlChat switches on a raw friend index from 0 to 10. Inside each case, a nested switch on iSeq picks a line, and iRand picks one of the variant message ids. The friend's display name comes from a literal id passed to LanguageMgr.current.GetMsg: 787, 833, 879, 925, 971, 1017, 1245, 1108, 1154 and 1200 for cases 1 through 10. The loop near the end filters owned items with Type != 3 before calling SetWindowMessage. ItemManager, FriendClearManager and RewardItem repeat the same indexes and type codes, and so does GirlInfoWindow's SetInfo(0). Nothing ties those numbers together except the programmer's memory.

I want named constants for three things: companion slots, the companion name message ids, and item types. ITEMTYPE already has FRIEND and BOOTY, because GirlInfoWindow compares against them. So Type != 3 becomes a comparison with (int)ITEMTYPE.FRIEND, and RewardItem's Type == 1 becomes (int)ITEMTYPE.BOOTY. Before that I have to confirm that FRIEND really is 3 and BOOTY really is 1. For companions I plan a CHATINGINDEX with ALICE through MIKO, holding the values 0 to 10 in the current case order. For names I plan an LGMSGIDX, where each member holds the exact literal it replaces. If either enum already exists in the project, I need to check its values rather than assume them. The casts keep the switch labels as constant expressions, so C# will still flag duplicate cases at compile time. That is a useful guard if a value is ever mistyped.

A tempting alternative is to compute message ids from a base and a stride, since the comments point out that variants sit 9 apart. The code itself argues against this. The name for case 7 is 1245, not one below 1063. Case 10's variants (1201, 1209, 1218, 1228, 1236) do not step evenly. A formula would quietly break those. So I leave all the variant message ids as literals and name only the name ids and the indexes. The switch layout stays as it is, so the control flow does not change.

The tricky parts are the names. The Korean comments on each case don't match the new English labels. Some name constants also differ from the slot constant. Case 6 (LEENA) uses the RINA name id 1017, case 7 (ARISU) uses MIRUKU for 1245, and case 8 (NATSUKI) uses MELODY for 1108. I am keeping those pairings exactly, because the goal is identical output and not a rename of content. Case 0's name lookup is not part of this edit, and ItemManager still calls GetMsg(741) for it, so ALICE gets no name constant for now.

The other files need the same treatment to stay consistent. ItemManager's serial switch gets the same case labels and name ids. FriendClearManager's check for serials 9 and 10 becomes HINA and MIKO. RewardItem's booty type checks use the enum. GirlInfoWindow starts from ALICE. The RewardItem rename of SetItemChance to GetItemChance and the inlined locals go along with this as tidying, with no change in behavior.

A test should check that every CHATINGINDEX member equals its old case number from 0 to 10. It should also check that each LGMSGIDX member equals the literal it replaced, and that ITEMTYPE.FRIEND and BOOTY equal 3 and 1. After that, one chat per friend slot for each iSeq and iRand value should produce the same Name and Message text as before. Owning a non-friend item should still skip the chat window.